When the example program lists declarations from an Objective-C header, property declarations are printed without their type, while variables and typedefs show one. Properties should print their declared type too, such as "Root *", so the listing is informative and tests can check it.

The Printer visitor works out a type for each declaration it lists. It tries the declaration as a ValueDecl and takes its QualType, then as a TypedefNameDecl and takes its UnderlyingQualType. The ": type" suffix is printed only when that result is non-null. An ObjCPropertyDecl matches neither cast, so a property like owner prints only its kind, name and location. Probably that is because ObjCPropertyDecl is not a ValueDecl in the class hierarchy, but it does expose its own QualType.

The simplest fix is to add one more null-coalescing fallback, (decl as ObjCPropertyDecl)?.QualType, to the existing chain. This keeps the pattern the code already uses, and it needs no special case in the WriteLine. Declarations that match none of the three casts still print with no suffix. The new ObjC tests run Example with --ast-out and capture its listing. A test could check that the listing shows the owner property with "Root *" as its type, matching owner.QualType.ToString().